In the tile element layout code, an element's arranged box is stored in properties named Row, Column, RowSpan and ColumnSpan, which actually hold width, height, X and Y. Right-to-left layout is driven by a flag named GroupVisibleState. These names say nothing about what the values are. Comments have to explain the mapping, and readers easily mix up width with X or height with Y. The arrangement, painting and image and text drawing code should read in terms of layout position, size and right-to-left direction, and behave exactly as before.

ArrangeHorizontal gets the free space by subtracting the margins and element.Row from the rect width. It shifts x by the mirrored alignment and then stores the result in element.RowSpan. ArrangeVertical does the same with element.Column and stores into element.ColumnSpan. The doc comments can only say "X (RowSpan) for its width (Row)", so the names hide the meaning. The same overloading shows up in other code: the element's background fill, the skip test for collapsed children, the docking code and the image and text drawing all pass RowSpan, ColumnSpan, Row and Column as X, Y, width and height.

More comments would just keep the mapping alive. Keeping Row and friends as aliases would leave two names for the same value. I would rather use LayoutX, LayoutY, LayoutWidth and LayoutHeight everywhere these values are read or written. The right-to-left check should read tile.IsRightToLeft, not GroupVisibleState. The doc comments here then state the behavior plainly. The arithmetic stays exactly the same. The rtl mirroring of margin and alignment in ArrangeHorizontal is unchanged. ArrangeVertical still uses the unmirrored margin and alignment.

This touches more than this file. BaseElement needs the new properties, and the tile needs IsRightToLeft. Every caller of the old names also has to change. That includes the docking branch, where Right docking adds LayoutWidth to LayoutX and then subtracts it after clamping to FixedWidth. I still need to check that nothing else uses Row, Column or GroupVisibleState with their grid or visibility meanings before I retire them.

Tests should pin down several cases. One is the arranged X and Y for each alignment, with and without rtl. Another is the Right-dock case: a rect at X 0 with width 200 and FixedWidth 50 should give X 150 and width 50. A third is that a zero-size rect collapses the element to zero width and height.